The C4 test in the common test suite builds its first series with an explicit kilobecquerels-per-millilitre unit, which has nothing to do with what it checks: minute conversion and rejecting mismatched lengths. Please drop the unit so the test only exercises its real subject.

PlotConvertsTimesAndRefusesLengthMismatch builds a TimeDataSeries from a DataSeries given DataUnit.KiloBecquerelsPerMillilitre and a TimeSeries in seconds. It then asserts that the times read back in minutes are 0.5 and 1.5, and that a one-value data series paired with a two-value time series throws JALTETORException. The data unit plays no part in either assertion. The mismatch case in the same test already builds its DataSeries without a unit, so the two constructions are inconsistent.

I want the first DataSeries to use the same unit-less constructor, keeping the values 3.0 and 4.0 and leaving the time series and its TimeUnit.Second unchanged. Then the test pins down only time conversion and length checking, and it no longer depends on DataUnit. I am not adding an assertion on the data unit. If unit behaviour needs coverage, it belongs in its own test. No production code changes.